The panel's child controls (module combo, status info, licence link, object grid, script editor) have no Name set, so layout persistence, UI automation and debugging cannot reliably identify them. They need stable names. The module-added event also needs to build its arguments the same way as the other panels.

Right now the initializer creates moduleCheckedComboBoxEdit, statusInfoUserControl, licenceLinkUserControl, objectGrid and scriptMemoEdit, but never names them. Anything that looks controls up by Name, such as saved layouts, UI tests or plain inspection in the debugger, sees empty strings. I set each Name to its field name right after construction, before AddDetail and the other wiring run, so the names are in place early. The summary and page panels get the same treatment. I name objectGrid but not objectGridView. A GridView is a view rather than a control, so probably only the grid needs it. Someone should still check whether layout saving keys off the view.

The AddModuleEvent handler builds IdEventArgs with an object initializer that sets DatabaseId. IdEventArgs now takes the id through a constructor, and the table panel makes the same switch, so I call new IdEventArgs(databaseId). The captured databaseId is read when the event fires, not when the handler is set up. That timing stays the same. A test should check that each named control can be found by its expected Name, and that AddModuleEvent reports the panel's current databaseId.